The comments in the operation registry still carry requirement IDs like REQ‑OP2, REQ‑OP3⑤, REQ‑OP4 and REQ‑OP7 inline. Readers of the code can't resolve those references, and they go stale as the requirement documents change. The comments should still explain the behaviour they describe, just without the tracking tags, so the code reads on its own.

Several doc and inline comments in OpRegistry carry requirement tags. The class summary cites REQ‑OP2 for "changes consist only of registered operations". The ApplyBatch summary cites REQ‑OP4 for the all-or-nothing rule: a batch returns a result only if every operation is accepted. The comment before the pre-apply snapshot cites REQ‑OP3⑤. The Doc() summary cites REQ‑OP7 for plans/guide. The prose around each tag already states the rule fully, so the tags add nothing a reader can use inside the code. They just point at an external numbering that can drift.

I'll drop only the tag tokens and any punctuation that only existed to attach them, such as the colon after REQ‑OP4, the ⑤ marker, and the parentheses in the Doc summary. The sentences themselves stay as they are. I won't rewrite the explanations or translate the Japanese comments, because that would widen the change beyond its purpose. None of this touches executable code, so behaviour and tests are unaffected. Other files may also cite these IDs and probably deserve a separate look, but that needs checking rather than assuming. Since Doc() builds the guide from the operation definitions rather than from these comments, the generated guide text shouldn't change either.